The local variable holding the loaded XML document in the colour-loading code of the KoloryWPF model is misspelled "xdokuent". This hurts readability and searchability. It should be spelled correctly, as "xdokument", with no change in behaviour when colours are read from the file.

The loading method reads the file named by nazwaPliku into an XDocument and parses the R, G and B child elements of the root as bytes. It then builds a Kolor model from them. The local variable holding the document is named "xdokuent", which is a typo for "xdokument" (the Polish word for document with an x prefix for XML). Nothing is broken, but the misspelling catches the eye and makes it harder to search for the variable.

The fix is a plain rename of the local and its three uses in the byte.Parse calls. Because the variable is local to the try block, nothing outside the method depends on its name, so no other file needs to change. The parsing, element names and exception handling stay exactly as they are. A test only needs to confirm that loading a valid file still yields the same R, G and B values.